Saving and deleting sale orders misbehaves in three ways. When an order line is an add-on, its new database id is written to the main item instead, so the add-on keeps no id and the main item's id is overwritten. Saving an order whose flow list carries no existing ids builds an invalid delete filter and fails. In the order delete, an error raised after the transaction has already committed causes a rollback on a finished transaction. Each line should keep its own id, empty flow lists should save cleanly, and post-commit errors should be reported properly.

In the insert loop, each line (`item`) is turned into a row and inserted with `InsertWithIdentityForNpgsql`, but the returned identity is assigned to `_saleItemData.SaleItemId`. The comment already admits this happens even for add-on lines. So after saving, an add-on has no id while the main item ends up holding the add-on's id, which probably breaks later updates and deletes keyed on `SaleItemId`. I will write the value back to `item`, the line that was just inserted. For a plain line with no add-ons `item` is probably the main item itself, so that case should behave as before; that still needs a look.

For the sale flows, the delete predicate always appends `and Id not in (idListStr)`. When no flow has an id yet, `idListStr` is empty and the SQL becomes `not in ()`, which the database rejects. With no ids to keep, the right meaning is "delete every flow for this bill, tenant and branch", so I will add that clause only when `idListStr` is non-empty, rather than inventing a dummy id to keep the list non-empty.

In `Delete`, the owning transaction commits and then the sync notice is sent inside the same try. If the notice throws, the catch calls `_trans.Rollback()` on a committed transaction, which probably throws again and hides the original message. I will record that the commit happened and skip the rollback in that case. I set the flag from `_isOwnerTrans`, so when the caller owns the transaction nothing was committed here and the rollback still runs as before. Tests should check that an add-on and its main item each get their own id, that saving flows with an empty id list removes the old flows and does not fail, and that a failing sync notice after commit leaves the order deleted with the error text in `ErrMessage`.